The guild-loading code records the current guild's sequence through a MainDataManager member named only `C`. The name says nothing about what the call does. MainDataManager's one-letter members are being given descriptive names, so this caller should use the readable name with no change in behaviour.

In this file there are two places that store "G_" plus the GUILD_SEQ through MainDataManager.instance.C. One is in the path that assigns guildInfo from dnb, and the other is in the path that assigns it from guild. Both run only when the guild is non-null and GUILD_SEQ is greater than zero. The dnb path then goes on to a separate check for a non-zero GUILD_SEQ. The method is being renamed to SaveContent. It fits alongside the other renames in this pass, where H becomes LoadLevel, N becomes QuitApplication and gfx becomes GetSetting. So both call sites need to switch to the new name. The arguments and conditions stay exactly as they are.

I am renaming rather than adding a wrapper so that the cryptic name does not linger. That means every other caller of C across the project probably needs the same update, and those still need a look before the build will compile. I need to be careful with the search, because C is also used on unrelated types such as QP. There is nothing new to test here. A compile, plus a check that the guild key is still saved after a guild load, is enough.